Every test class that builds a bit of UI has its own copy of the helpers that create a named UI object under a parent and make a button. The copies take their arguments in different orders: parent-then-name in some, name-then-parent in others. They also build buttons differently, with an Image and a "Text" label in some places and a bare Button in others. The settings tests even borrow the save/load tests' helper. I want one shared way to create UI objects and buttons for all the tests, with one argument order, so that fixtures read the same everywhere and a button means the same thing wherever one is needed.

Today the settings tests define a private Ui<T>(Transform parent, string name) that forwards to SaveLoadTests.Ui. That helper creates a GameObject with a RectTransform and T in the constructor and parents it without keeping world position. Next to it is a private Btn(parent, name) that adds an Image, puts a Button on that object, and creates a TextMeshProUGUI child named "Text". A second test class has its own protected Ui<T>(string name, Transform parent = null). It special-cases Button so that the Button gets an Image and a "Text" label, by way of a private Btn(GameObject). The shared base already has Ui<T>(string name, Component parent = null). That version reuses a component of type T if the object already has one and adds it otherwise. So there are three creators with two argument orders and two ideas of what a button is.

The cause is plain drift. Each test class grew its helper where it needed one. The save/load copy then became a dependency of the settings tests, which ties two unrelated fixtures together. I will keep the base version, name first with the parent optional, and delete the others. It already takes any Component as parent, which lets callers pass a behaviour such as the SettingsManager directly instead of its transform. I will add a protected Btn(string name, Component parent = null) beside it that builds the Image, the Button and the "Text" label.

The other option the code suggests is to keep the Button special case inside Ui<T>. I prefer a separately named Btn. The base Ui<T> stays a plain "create or reuse T" helper, and callers that want a bare Button can still get one with Ui<Button>, as the save/load bar and slot buttons do now. That split is explicit, where the hidden branch behaved differently depending on which class's Ui you happened to call.

There are edge cases to check. The base Ui<T> uses GetComponent<T>() ?? AddComponent<T>(), so Ui<RectTransform> returns the RectTransform the constructor made instead of failing on a duplicate. The save/load confirm and cancel buttons are built with Btn now, so they gain an Image they lacked before. That looks harmless, but those tests need a rerun. The menu switcher and chapter jump tests used Ui<Button>, which produced the full button, so they must switch to Btn to keep the Image and label. The reflection-based fill in Make also needs to call Btn for Button fields. The settings test class has to reach the base helpers, so it probably must derive from the shared base, and that needs a look. Every call site in the settings and save/load tests has to flip to name-first.

No new behaviour is under test, so the check is that the whole suite still passes. In particular the settings panel should still be found at Canvas/Panel under both the SettingsManager's root and the prefab-style "Setting" transform. The toggle buttons should still carry the Image whose opacity the settings code reads. The close button should still close the panel when clicked.